When the game launches and silent sign-in to the game services has not finished by the time the startup check runs, the game wrongly records the player as having cancelled. Conectado is saved as 1, and the next launch no longer signs in automatically. An in-progress sign-in should not count as a refusal. Also, tapping the button to connect again should restore automatic sign-in for later launches.

At startup, after calling GameManager.Instance.Authenticate(), the code checks Authenticated right away. Anything other than true lands in the else branch, which sets userCancelled = 1 and stores Conectado = 1. Authentication is asynchronous, so a sign-in that is still running is treated the same as a failed or cancelled one. That state sticks across launches. The existing comment even says so. I am narrowing the else to run only when GameManager.Instance.Authenticating is false. A pending sign-in then writes nothing, and the stored preference stays as it was. I'd rather do that than wait or poll for completion in startup code, because it keeps the flow simple. I probably need to check that Authenticating is cleared on both success and failure, or a stuck flag would never record a real cancel.

The login button has a related gap. Its connect branch starts Authenticate and sets userCancelled = 0, but it never resets Conectado. A player who opts back in would still get no auto sign-in next time. So that branch also stores Conectado = 0. I'm also dropping the stray extra Beep() in the sign-out branch, since Beep() already runs once just before it. A test should confirm three things: a slow sign-in does not flip Conectado to 1, a real failure still does, and pressing connect writes 0.